The batch voucher processing dialog can be opened either for a single voucher type or for all types. When it was opened for one type, the grid reload after a batch run ignores that type and lists start-state vouchers of every type. The user then sees vouchers they never asked for. After a run, the grid should keep the same type scope the dialog was opened with.

There are two entry points that show FmCredBatchDeal. One stores acctID, credTypeID, acctTerm and the start and end states. The other stores the same values except the type. After CredBatchDeal runs, the handler reloads the grid with CredenseService.FindCredList(mAcctID, mAcctTerm, credStartState), so moved vouchers drop out of view. That call takes no type, and the comment even says the reload never filters by type. So a dialog opened for one type fills up with every type after the first run. I can't just pass mCredTypeID every time. The untyped entry point never sets it, so it keeps whatever an earlier typed open left there, or its default. I'd rather not rely on some sentinel value to mean "no type".

My plan is to have each entry point record explicitly whether it filters: true in the typed one, false in the other. The reload then picks the typed FindCredList overload (acctID, term, typeID, state) or keeps the current call. I still need to check that this overload exists and filters the same way as the initial load in the typed entry point. A test should open the dialog typed, run a batch, and check that only that type in the start state remains. It should then open the dialog untyped right after a typed open and check that all types come back.